A "delete and append" copy (delete the destination's data, then append) can be run with a table mapping where no field is marked as a check (primary) column. In that case the destination's data may be wiped before the copy finds out that the mapping is unusable. I want a test that pins this down. Such a copy must refuse to run, and the destination rows already there must survive untouched.

The test helper `ModuleKit.Copy` builds a `CopyProfile`, makes a single table mapping, calls `SetupDefaultFieldMapping` from the source schema, and runs a `CopyProcess`. A caller has no way to change that mapping before the run. The default setup probably marks key fields as `Primary`. So no existing test can build the "no check column" case that a delete-and-append copy should reject.

I'll add an optional `Action<TableMapping>` parameter to `Copy`. It defaults to null and is invoked after the default field mapping is set up, just before `profile.AddTableMapping`. Existing callers keep working unchanged. A new test can clear `Primary` on every `FieldMapping` without copying the helper's whole setup. A dedicated helper for "no primary" would be narrower. A general hook fits better, because more tests will likely want to adjust mappings.

The scenario builds on the existing delete-and-copy test, where `people` ends up holding only "Carl". I'll first assert that state, so the starting point is explicit. Then I'll run a `CopyCopyMode` with `DeleteDestinationData` and `AddMode` both set, from a source holding `Anna`, with every field's `Primary` set to false. Afterwards `people` must still contain exactly "Carl". That pins down the key property: the refusal happens before any delete, not just before the append. The test doesn't assert how the refusal is reported. Whether the copy process already checks this before deleting still needs a look. If it doesn't, that check must move ahead of the delete step.